The settings validator repeats one rule in many places: run a follow-up check only when its prerequisite holds, otherwise record that step as skipped. This is written out by hand for the SpeechLive account ID and password, for e-mail addresses, and for the SMTP and database credentials. Port validation also has its own public helper, although the shared core extensions already offer a range check. Please fold these into one consistent path so that new settings are easy to add and cannot drift. Every validation step must produce exactly the same result as it does today.

Today `Validate` handles dependent steps in two ways. For the SpeechLive account ID and password, and inside `CheckEmail`, it writes an if/else around `result.Check` of the "not empty" step. If that step passes, it runs the follow-up check. If not, it adds the follow-up step as `ValidationStepResult.Skipped`. For the SMTP user name and the database user name and password, `CheckIfRequired` does the same with a `required` flag. The difference is that it takes the follow-up outcome as a bool that is already computed. Ports go through the public static `IsValidPort`, which accepts values greater than 0 and at most 65535.

These are the same shape: a prerequisite, a step, and a condition, with Skipped when the prerequisite fails. I want one private helper, `CheckIf(result, prerequisite, step, condition)`, that covers all of them. The prerequisite can be the bool that `result.Check` returns for the earlier step, or a flag such as `smtp.UseAuthentication` or the SQL Server authentication test. That turns each if/else into one call, and `CheckIfRequired` goes away.

The condition has to be a `Func<bool>` and not a plain bool like `CheckIfRequired` took. The follow-up checks in the hand-written branches assume the prerequisite held. `account.ID.Trim()`, `account.Password.Length` and `address.Trim()` would throw on null if they were evaluated before the prerequisite was known. Taking a delegate keeps the old order: the condition runs only inside the `if (prerequisite)` branch. The credential conditions were already safe with null, so making them lazy changes nothing for them.

For ports, I want to use the core extensions' `IsInRange(1, 65535, true)` and drop `IsValidPort`. The bounds have to match the old check exactly: 0 rejected, and 1 and 65535 accepted. I still need to confirm in the extension that the third argument means both ends are inclusive. If it only covers one end, I would accept 0 or reject 65535 without noticing. I also need to confirm that `IsInRange` applies to the type of `smtp.Port` and `database.Port`. `IsValidPort` was public, so I have to search the solution for other callers before removing it. Any caller would need to move to the extension too. The file gains a using for `Zentevik.GALNENIA.SpeechExec.Core.Extensions`, so the project probably needs a reference to that assembly, which I'll check.

The order in which steps are added to `result` must not change. The prerequisite check is still evaluated as an argument before `CheckIf` runs. The follow-up step is recorded right after it, as before. The `NotSupportedException` for unknown settings stays as it is. I'll add a short summary comment on the helper. It should say that a step runs when its prerequisite holds, whether that is an earlier step that passed or a setting that needs it, and is skipped otherwise.

Tests should cover these cases. An empty or whitespace account ID should give `SpeechLiveAccountIDNumeric` as Skipped without throwing, and so should a null password for `SpeechLiveAccountPasswordLength`. A null login or sender address should skip the e-mail format step. A password one character shorter than `MinimumSpeechLivePasswordLength` should fail, and one at exactly that length should pass. With `UseAuthentication` false, the SMTP user name step should be Skipped. With non-SQL-Server authentication, both database credential steps should be Skipped. Ports 0 and 65536 should fail, and 1 and 65535 should pass, for both SMTP and the database connection.